In the UI forms, calls to the shared message helper use the bare name `Show`, and that name no longer reliably points to the helper, so these references are ambiguous or fail to build. Every call site should point unambiguously at the message helper, with the same dialogs and return values as before.

In the food-products form, the save path calls `Show.Successful(OperationType.Update)` on success and `Show.Error(...)` with an `ErrorCode` list built from `EnumErrorCode.ErrorOccuredInDatabase` on failure. `BtnResetInventory_Click` passes the result of `ProductService.ResetFoodInventory()` to `Show.Error`. Inside a WinForms form, a bare `Show` can probably also bind to the form's own `Show` method or to another type or namespace with that name. I think that collision is why these references are fragile, though the exact source still needs a look.

I'll qualify each call as `Messages.Show`. That is cleaner than a per-file `using` alias and works the same in every form. The arguments and overloads stay as they are, so the dialogs and the returned `MessagesType` values don't change. `messageType` in the reset handler stays unused, as it is now. The same edit has to go into every other UI file that calls `Show.Error`, `Successful`, `Question`, `DeleteQuestion` or `Empty`. A clean build is the main check. A quick run should confirm that the success and error dialogs still appear on save and on reset.